The stream-reading code in the JDBC translators uses meaningless local names such as array, array2, num and num2. That makes the chunked reads and short-read handling hard to follow. Rename these locals to say what they hold, without changing any behaviour.

In this method, a 4096-byte array is filled from binaryStream in a loop. Each count num is written to a ByteArrayOutputStream. The loop stops when read returns zero or less, or when a read comes back shorter than 4096. That early stop on a short read is documented in the comment and stays as is. The only problem is readability: "array" and "num" give no hint that one is a reusable buffer and the other a per-call byte count. I am renaming them to buffer and bytesRead and keeping every condition, bound and call exactly the same.

The translators touched alongside this one have the same naming habit. Those include the positioned byte read, the lob input stream's read, the numeric-to-boolean parse, and the reader and stream to string paths. They get names like copied and result, number and isNonZero, charsRead, bytes and shortened, so the naming is consistent. Any existing tests should still pass unchanged. Useful checks pin down short-read truncation, the treatment of -1 as empty, and the break on a read under 4096.